With purchases enabled, clicking the character button on the player's state panel in the menu probably does not bring up the character shop. Without purchases it should go to the ranking screen. Once the CanPurchase preference is set, the same button should open the character shop. The friend shop should behave the same way.

The menu scene builds CharShopPanel and FriendShopPanel through Panel, which attaches a PanelInfo with eUIP_CharShop or eUIP_FriendShop. I suspect that panels carrying PanelInfo are made inactive when they close. If so, when the state panel's CharBtn sends its message to the shop's OpenPanel, nothing receives it and the UI state never becomes eUIS_CharShop. One fix is to have the button code activate the shop before it sends the message. That spreads knowledge of the shop into other screens. I would rather split Panel: a new Window helper creates the object and its toggle tween ending in OnAnimationEnd, and Panel calls Window and then adds PanelInfo. The two shops then use Window directly, so they stay active but out of view when closed.

The test should cover both branches of the same button. It starts from a fresh data folder, clicks MyStatePanel/CharBtn/SelectBtn, runs 40 frames, and expects eUIS_Rank. It then sets CanPurchase to 1, clicks again, and expects eUIS_CharShop.